The geometry serialization code that builds JSON for points, lines, curves and scanning bodies is cluttered with explicit casts back to base types, such as SBaseGeoData or SModel, just to read color, name and ID. These casts make the code noisy and harder to read. They also suggest, wrongly, that the derived objects can't provide these values themselves. I'd like the serialization to read these values straight from the already-typed local objects. The JSON it produces should stay exactly the same, so that consumers of the exported geometry see no difference.

The serializer walks the geometry items and switches on their kind. In each branch it casts geoItem once to the concrete type, for example SPoint pointObj, SLine lineObj, SCurve curveObj or ScanBody scanBody. Then it reads properties into a Newtonsoft JObject. For color it casts that local variable up again, as in ((SBaseGeoData)pointObj).GetColor(). The scan body branch does the same with ((SModel)scanBody) for GetColor, GetName and GetID. Other calls in the same branches, such as GetSize, GetStyle, GetParentID and GetPipeRadiu, already go through the typed local without a cast. So the upcasts are an inconsistency, not a pattern the code depends on everywhere.

An upcast to a base class never fails, so these casts add nothing at runtime as long as the derived class inherits the method unchanged. My plan is to drop them and call GetColor, GetName and GetID directly on pointObj, lineObj, curveObj and scanBody. This matches how the neighbouring calls are written.

I need to confirm one risk before I do this. In C#, a derived class can hide a base method with `new`. In that case, calling through the derived reference resolves to a different method than calling through the base reference. The explicit casts would then be the thing choosing the base implementation. I still need to look at SPoint, SLine, SCurve and ScanBody, and anything between them and SBaseGeoData or SModel, for their own GetColor, GetName or GetID. If any of them hides the base member, dropping the cast would change the serialized color, name or id, and I would keep that cast or rethink it. If the methods are only inherited, or are virtual overrides, the two forms call the same code. I expect that to be the case, but it is worth the check.

I considered a broader tidy-up. One option is pulling the repeated FormatColor call out above the switch on the base type. Another is adding `using` for Newtonsoft.Json.Linq to shorten the long qualified names. Both would touch more lines and mix refactors. The two curve branches and the scan body also differ in what else they read, so hoisting only the color gains little. I'll keep this change narrow: just the redundant casts, and no other edits. The stray double semicolon after FormatPosition in the point branch is harmless, and I'm leaving it alone to keep this focused.

Edge cases are limited. The types are already fixed by the earlier casts from geoItem, so a wrong type would fail there, before any of the lines I'm touching. Null handling doesn't change either. Calling a method on a null reference throws whether or not it is cast first. No other files should need changes, because these are internal expression rewrites with no change to any signature.

For testing, the key guarantee is that the JSON output is unchanged. I'd serialize a small scene containing a point, a line, both curve variants and a scanning body, each with a non-default color, name and ID. Then I'd compare the resulting JSON, especially the color arrays and the scan body's "name" and "id" fields, against output captured before the edit. Matching output would also catch the method-hiding case above if it ever shows up.